The order-template screen (the one that maintains COPI16 headers and their COPI17 detail rows) still builds every SQL statement by pasting user-entered values into the SQL text. Text is run through an escaping helper and numbers through a formatting helper, so correctness depends entirely on those helpers getting quoting and number formatting right. The template ID, description, remarks and grid cells should reach the database as values in their own right, not as SQL text, when loading, checking, saving and rewriting a template. The neighbouring order forms are being moved the same way, and this screen should match them.

Today the screen works like this. LoadCOPI17 reads the detail rows with a query whose TM001 filter is spliced in through EscapeSqlLiteral. UpdateBodyData deletes all COPI17 rows for the ID and then inserts one row per grid line. Each insert is built with string.Format. Text columns are wrapped in quotes and escaped. Numeric columns go through SqlNumber and are dropped in unquoted. The save handler checks for a duplicate TL001 with a formatted count query, then formats either an insert or an update for COPI16, and runs it and the body rewrite inside one transaction.

The weak point is that the values become part of the statement text. Any gap in EscapeSqlLiteral, or any text that SqlNumber produces in an unexpected shape (for example a decimal separator from the current culture), changes the statement itself instead of just the stored value. The sibling forms use their own helpers, SqlText and SqlEscape, for the same job. Adding more escaping here would keep that fragility.

So I'm moving every statement on this screen onto the database layer's form that takes the SQL, a transaction id (0 when there is no transaction) and a trailing list of values. These values bind positionally to @p0, @p1 and so on. That is how the other forms are being converted, so I'll follow the same shape. Constant literals such as TL008/TM018 = 'N' can stay inline, because they never come from input. For the header, the insert and update branches have different SQL and different value lists. I'll declare an object array next to strSql and fill it in each branch, so the single ExecuteNonquery inside the transaction serves both.

The numbers need care. With parameters, numeric columns should be bound as numbers, not as formatted text. SqlNumber therefore has to return a numeric type: one of the sibling forms already compares its result with 0 rather than "0". I still need to check its signature and every other call in this file. The TM013 value becomes a double: 0 when column 11 is empty, otherwise SqlNumber of column 12, the same rule as now. Dates from GetShortDateString and the TL003 timestamp, formatted with InvariantCulture, stay strings. The order of values must match the placeholders exactly. The body insert has fourteen (@p0 to @p13), the header insert seven and the update five, and TL001 stays at the end of the update's list because it is the WHERE value. TM002 stays i + 1, now passed as an int. After this, EscapeSqlLiteral may no longer be used here. I'll look for other callers before dropping it.

Some edge cases stay as they are. The grid text that used to be escaped is now bound as is, so empty cells bind as empty strings, just as '' was written before. The -1 checks on the delete and on each insert, and the early return 0, remain. So a failed row still ends the rewrite, and the transaction handling in the save handler decides whether to roll back.

A test should save and reload a template whose ID, description, remarks and cell text contain apostrophes, and confirm they round-trip unchanged. It should save decimal quantities and prices while running under a culture that uses a comma separator, and check the stored numbers. It should confirm TM013 is 0 when column 11 is blank, and that TM002 numbers rows from 1. A duplicate ID on insert must still be rejected. An update must still replace all detail rows.